Deserializing data whose type is not among the known types fails even when the namespace names an assembly that contains that type. The resolver should fall back to loading that assembly and return the type, still only when it matches Type.GetType for that name and assembly.

Right now ResolveName asks knownTypeResolver first and returns its answer if there is one. The assembly fallback only runs from the exception path. When the known-type resolver simply finds nothing and does not throw, the try block ends and the method reaches its final return null, so the assembly named in typeNamespace is never tried. The fallback also has its own problem: after loading the assembly, it asks knownTypeResolver again and passes assembly.FullName as the namespace. That resolver probably knows nothing about the type, so even a loaded assembly gives null.

I'll throw a SerializationException at the end of the try block when the known lookup misses. That sends control into the existing fallback without duplicating the loading logic, though I need to confirm the catch actually catches that exception type. In the fallback I'll call assembly.GetType(typeName) directly and keep the equality check against Type.GetType. Every path then returns or throws, so the trailing return null goes away. I'll also update the doc comment to cover the "finds nothing" case. Tests should pin down four things: known types still resolve first; an unknown type in a loadable assembly resolves by the text before the first comma and also by the full string; a mismatch with Type.GetType returns null; an unloadable assembly returns null.